Two problems need fixing. Capturing a form into a bitmap leaks device contexts: repeated captures keep exhausting GDI resources. When extracting mobile cache files from a package, entry names with percent-escaped slashes are decoded into forward slashes that are never converted. The resulting paths are inconsistent, and the parent-directory check can see a form it does not expect. Both should behave correctly.

In the capture routine I call `dest.GetHdc()` and `g.GetHdc()` inline as arguments to `BitBlt` and never release either handle. That leaves both `Graphics` objects locked. It also leaks the device contexts. The `hDC` the routine starts from is probably obtained from the screen and is never handed back either. I'll keep each handle in a local, call `ReleaseHdc` on the graphics it came from once `BitBlt` returns, and then call `ReleaseDC(IntPtr.Zero, hDC)` before returning the bitmap. I still need to confirm that a `ReleaseDC` P/Invoke declaration exists in this class. I also need to confirm that `hDC` really comes from `GetDC(IntPtr.Zero)`, so the pairing is right.

In extraction, `subpath` currently has '/' swapped for '\\' and is only then unescaped. An escaped "%2F" therefore becomes a literal '/' after the swap and stays that way. The comment even describes this, so it has to be rewritten. Unescaping first and swapping second normalises every separator, so `ContainsParentReference` sees one consistent backslash form. A test should feed entry names with "%2F" and with encoded dot segments. It should check that the separators come out as backslashes and that entries with a decoded parent reference are skipped.